The two ListFSC overloads take a userId filter, but passing a user does not return the expected entities. The user id goes into GeneralClause in the wrong position, so the query filters on a different criterion than the caller means. The list comes back wrong or empty whether or not a date range is given. Filtering ListFSC by user should select entities tied to that user, the same way other user-scoped listings in this repository do. Project, type and customer filtering should keep working.

Both ListFSC overloads build their predicate by combining GeneralClause with an AddDate condition. One overload checks the three start/end pairs against startTime/endTime. The other only checks that a pair has values. Each currently passes projectId, type, customerId and userId as the first four positional arguments, followed by three nulls, AccessLevel.All and RepositoryType.Current. The parameter names of GeneralClause are not visible here, but the fourth slot is probably not the user filter the caller intends. The user restriction GeneralClause applies probably sits at the sixth position. So userId is landing on some other criterion, most likely a different user-related field such as a creator or owner, and the intended one is left null.

The fix is to move userId to the sixth argument and leave null in the fourth and fifth. I'll make the same change in both overloads so they stay consistent. Before committing I still need to check GeneralClause's signature and confirm the sixth parameter is the user id that other listing methods use. Named arguments would make this kind of slip harder, but I'll stick with positional calls to match the surrounding code. I should also look at whether other callers of GeneralClause in this class pass userId in the fourth slot by mistake.

A test should create entities with matching AddDate pairs tied to different users and call both overloads with a userId. Only that user's entities should come back. With userId null, the results should be the same as before. The test should also check that the date-range overload still includes or excludes records at the startTime and endTime bounds.